Two problems with companion party records. When the party rebuild runs, a companion listed for a party who is currently held prisoner by another party gets pulled out of captivity and into the rebuilt party. A held companion should stay with its captor. Also, after visiting the clan screen, every later return to the map re-snapshots party records. Only the first return should refresh them.

In the rebuild loop, a recorded hero is skipped as "already busy" only if it governs a settlement, leads its own party, or holds a role in one. A prisoner has a null PartyBelongedTo, so none of these checks catch it, and the rebuild treats the hero as free to join. I'll add h.IsPrisoner to that same busy condition. That way the hero is reported as unable to join and lands in noBelongingHero like the other busy cases. A separate check on PartyBelongedToAsPrisoner would mean another branch for the same outcome. The test captures companion C into the rival party, releases B, and passes a day. C must still be a prisoner, with no PartyBelongedTo, and still held by the rival party.

For the clan screen, the map-return handler refreshes records while clanScreen is set, but nothing ever clears the flag. So every later map return snapshots the rosters again. I'll reset clanScreen at the end of that handler. The test opens the clan screen and returns to the map. It then moves companion A from the main party into the war party and returns to the map again. B's record must still list only C, which shows that the second return changed nothing.